The grid row code in our work-with screens is full of redundant `(String)` casts on plain string literals inside the `AddColumnProperties` argument arrays. They add noise, make the long lines hard to read and review, and can draw redundant-cast warnings. I want these casts dropped wherever the value is already a string literal, with rendering behaviour left exactly as it is.

In this file the display-link bitmap column is built by a `GridRow.AddColumnProperties("bitmap", ...)` call. Its `Object[]` wraps several empty-string literals and "K2B3" in `(String)` casts. A string literal is already a `String`, so the cast does nothing: the boxed element in the array is the same either way. That makes the cleanup purely cosmetic. I drop only the casts on literals. `(String)edtavDisplay_Internalname` stays, and so do the `(short)` casts, because those do change the boxed type, and the receiving code probably reads positions by type.

The main thing to get right is element order and count. Every argument has to stay in its slot, so the bitmap array keeps the same 15 entries as now. The same pattern shows up in other screens: longer bitmap arrays with "Image_Action", plus `RowEdit`, `RowCombo` and `AddTextCell` helpers with "edit" and "combobox" columns. Those get the same treatment, and in `AddTextCell` the cast on the `align` parameter is left alone. For tests, it is enough to check that the build has no new warnings and that the grid renders the display icon, link, tooltip and "K2B3" theme as it does today.